The form tests press buttons with PerformClick or by raising OnClick. That fires even when a button is hidden, disabled in its window, outside its panel or covered by another control. Tests should click only where a user could actually click, so that layout and visibility bugs fail the tests.

Today RunningForm only lets a test find controls by name and run code on the UI thread. The workstation and portal installer tests call PerformClick inside On. That raises Click with no check that the button is on screen. The portal test even carries its own assertion that btn_StartNext lies inside the gb_Start group box, which shows what is missing. A shared helper, UserClick, now aims at the middle of a control. It asserts that the top-level window is visible and contains the point, and that hit-testing through GetChildAtPoint (skipping invisible children) lands on that control. It returns an action that sends mouse move, down and up through WndProc.

I'll add a Click(name) method to RunningForm. It runs UserClick.Aim on the control and invokes the result inside On, so the aim and the click both happen on the UI thread. Callers then drop PerformClick and the ad hoc bounds assertion. A click that opens a modal dialog would block Invoke, so those tests should probably post the aimed action instead. The tests should pin down that an obscured or hidden button fails with an assertion rather than being clicked.